The updater tests build their process arguments by hand, joining values into one command-line string and wrapping paths in literal double quotes. This is fragile: a temp path that contains a quote or other special character, or a change in how a platform splits a single argument string, can make the updater receive the wrong package, target or PID. The tests should then fail or pass for the wrong reason. I want the tests to pass each argument as a separate value, so that what the updater receives matches exactly what the test meant, whatever the paths contain.

At the moment, `Start(file, arguments, directory)` takes a single string and hands it to `new ProcessStartInfo(file, arguments)`. `RunUpdater(string arguments)` passes that string through, and every call site builds it by concatenation. Examples are `"\"" + package + "\" \"" + target + "\" " + launcher.Id` and `"--cleanup-mods \"" + game + "\""`. The real command line therefore depends on how the runtime re-splits that string. A quote or backslash inside a temp directory path would change the argv the updater sees. The tests then check the splitting of the tests' own string rather than the updater's behaviour.

I will pass arguments as a collection so that each value reaches the child process as its own argv entry. `ProcessStartInfo` has a constructor that takes a file name and a sequence of arguments, so the helper can accept `params string[] arguments` and forward it unchanged. The working directory currently sits last, but `params` has to be the final parameter, so I move it before the arguments. The signature becomes `Start(file, directory, params string[] arguments)`, and `RunUpdater(params string[] arguments)` forwards to it with `AppContext.BaseDirectory` as the directory. I could keep the string form and escape values with a helper instead, but that is exactly the fragile layer I want to get rid of.

Every caller has to change. `Start("sleep", "2", root)` becomes `Start("sleep", root, "2")`. `Start("true", "", root)` becomes `Start("true", root)` with no arguments. Previously an empty string stood for no arguments, and with `params` that case is simply an empty array. The copied `gta_sa` binary call moves its directory argument in the same way. The process ID goes in as `launcher.Id.ToString()` or `exited.Id.ToString()`, because the elements are now strings rather than being concatenated. The literal `"launcher"` used as a non-numeric PID stays a single argument. `--cleanup-mods` and the game path become two separate arguments.

The assertions stay as they are: launcher exit, file contents, no write to `outside.txt`, temp cleanup. They should still pin down the updater's behaviour, and now the inputs arrive without any quoting involved. I should make sure that nothing else in the file still calls the old `Start` or `RunUpdater` form with a single string.